The game's main class is one very large file that is hard to read and change. It should be split across several files without changing how the game plays. The unused XNA networking and avatar imports should go, so the build no longer depends on them.

Game1 currently holds every field, constant and method in one declaration. Marking it partial lets me move groups of members into their own files while it stays a single class. Inheritance or helper classes would mean rewiring all of the shared state. The gameover flag moves into one of the new parts, so it has to leave this declaration to avoid a duplicate member. The moved code probably uses the literal 720 for the back buffer height. I'll give that a name, ScreenHeight, and note in its comment that it must match what Initialize sets. The Net and Avatar usings look unused, and dropping them removes references the game does not need.

The risky edit is scoreneededmod. Its initializer goes from 10000 to 0, which only keeps behaviour if the real step is now assigned where a level or new game starts. I still need to check that, because a zero step could make level thresholds never grow. I also need to confirm that nothing still needs the dropped namespaces. A test should start a fresh game and check the score needed for each level, and check that game over still triggers and resets as before.